When the server configuration publishes the same class more than once, for different interfaces, the publish routine registers it again under the same object URI. That duplicate registration breaks or confuses startup. Clients address the service by its class name, so one endpoint per class is enough. Later entries for an already-published class should be skipped quietly.

In the publish routine, each type node's type string is split on the comma. The namespace-qualified class part is then split on dots, and the last segment, trimmed, becomes objectUri. After that the code reads the node's "mode" attribute, parses it into a WellKnownObjectMode and goes on to register. The URI depends only on the class name. So when the config lists one class several times, once per interface it implements, every entry computes the same objectUri, and the same URI gets registered again. Clients name the service by the class, so the first registration already serves all the interfaces.

The least invasive fix is a guard right after objectUri is computed. It asks RemotingConfiguration.GetRegisteredWellKnownServiceTypes() whether any entry already has that ObjectUri, and if so it continues to the next node. Keeping a local set of seen URIs would miss types registered earlier by other code paths. Asking the remoting runtime covers both. A later duplicate with a different mode is silently ignored; the first entry wins. A test should configure one class under two interfaces and check that exactly one well-known type is registered under that URI and that startup finishes cleanly.